When a remote folder finishes loading in the left or right pane, the location display is refreshed for whichever pane currently has focus, not the pane that loaded. The path shown can land on the wrong side or go stale. The correct pane's location should update after each load.

There are two completion handlers for remote folder loads. Each hides the busy panel, changes the connection's directory to pane.RemotePath and then calls ShowTabLocation with this.leftPaneActive. Each handler already knows which side it serves, because one is for the left pane and the other for the right. Their bodies are otherwise identical, so probably that is how they are told apart. Passing the active-pane flag ties the location update to whichever pane has focus when the asynchronous load ends. If the user switches panes while a load is running, the other tab's location gets rewritten.

I will pass true in the left handler and false in the right one, so the pane that actually loaded is the one updated. The same mistake appears in a related call to ReloadPane(leftPaneActive) where a left flag is already in scope, and that call should use that flag. A test should start a remote load in one pane, move focus to the other pane before it finishes, and check that only the loading pane's location changes.